Dragging a constraint node's on-screen handles has no end-to-end coverage. The rotation-limit arcs and the ball-joint handles (the X/Y tilt curves and the look point) can be picked and dragged in the viewport, but nothing checks that a real mouse drag changes the node. Add a view-level test that turns on handle drawing and limits, drags the max limit handle and confirms the range narrows, then switches to ball mode, drags a tilt handle and the look handle, and confirms the ball rotates while the joint stays in place.

The existing view tests drive a Host with a chain of components and click menus and the canvas. They do not cover dragging the 3D handles that a ConstraintNodeComp draws. Handle positions come from the node's own geometry (DisplayRadius, LimitRadiusFactor, ball curves), so hard-coding screen coordinates would be fragile. I would rather scan the viewport on a coarse grid and ask the node's own picking, TryPick, which HandleKind it returns at each pixel. The first hit for the wanted kind becomes the drag start. If no pixel matches, the test fails with an XunitException naming the kind, which makes it clear that the handle is missing rather than that the drag misbehaved.

For the limit handle I know the geometry well enough to aim the drop point. The joint sits at (10,0,0) on the chain, and the limit arc has radius DisplayRadius times LimitRadiusFactor. So the 45° point is 10 + r/√2, r/√2, and the view's At maps it to screen. The drag goes through an intermediate point slightly above it, then lands on it. A 40–50° window on LimitMax tolerates pixel rounding.

The ball part is subtler. Finding BallX and dragging it upward should give a nonzero X tilt from GetBallTiltAngles. The look point lies where the X and Y curves cross, and curve samples win exact ties, so at rest it is probably never picked. I would nudge Y off the 15° sample grid by committing 7 numerically through CommitHandleNumeric. I would also tilt the camera to (1,1,-1) so the look handle stands apart in screen space before I scan for it. After the look drag, BallQ.A below 0.999999 shows the quaternion actually rotated.

Finally, the ball should turn link B about the joint without moving the joint. So I check that the point (10,0,0), carried by the moved second link, stays near where it was. The helpers Host.Moved and Host.Near probably already exist for other tests and need a check. A Solve between the menu toggle and the ball drag makes sure the handles reflect the new mode.